The node classes no longer compile against the visitor, whose preVisit methods return nothing, so `if (v.preVisit(this))` is rejected. One loop also casts the token's end-node list to the wrong type. The library should build again, with traversal and end-token adjustment behaving as before.

TParseTreeVisitor declares every preVisit as returning void. Several accept and acceptChildren methods, this file's accept among them, still treat the call as a boolean condition. The guarded block is empty here, so branching on the result never did anything. I can call v.preVisit(this) as a plain statement and leave postVisit in place. The call order stays preVisit then postVisit, and there is still no child traversal. I could drop the empty braces, but keeping them matches the sibling node classes getting the same fix.

In the loop over lastT.getNodesEndWithThisToken(), the code casts the result to ArrayList and then uses `as TParseTreeNode`. The collection is probably now a typed list, so that cast is wrong. Plain indexing gives a TParseTreeNode directly. Non-TResultColumn nodes still get rc's end token and result columns keep their own. A test should check that the project builds, that accept fires preVisit and postVisit exactly once each, and that the end-token propagation still skips result columns.